The bag window's resolve tab (分解) has no test coverage. Nothing checks that the tab opens the resolve page, that it lists only the items that may be decomposed, or that the decompose button does the right thing. It should show its tip when nothing is chosen. When an item is chosen, it should send the decompose request and drop the item once the server answers. I want a test that drives this flow from the UI, the way a player would: pick an iron ore, decompose it, and see it leave the backpack. The test must leave the shared world state as it found it.

The existing bag tests in this class open the BAG UI through the bag button and close it with UIManager.CloseUI. The resolve flow is untested. It has several steps. Clicking the ResolveTab's InactiveBtn should bring up the RESOLVEITEMPANEL/ResolveItemBg page and filter the cell grid down to the decomposable items, which should be two in the test world. Pressing DecomposeBtn with nothing chosen should raise tip 11641. After that, a double-click on an item cell should add it to ResolveItemsContainer, and pressing the button again should send CG_DecomposeItem_Ask carrying the item's guid.

I plan to simulate the selection with SendMessage. I send OnClick twice and then OnDoubleClick, because that is probably how NGUI delivers a real double-click. Calling only the double-click handler might skip whatever state the single clicks set up. I pick the ore through the existing Cell helper by item id 101000005. Then I assert that slot 0 of the resolve container holds that item id. I assert on the sent message containing guid 3000008, and I wait until BackPack.GetItemByGuid(3000008) returns null. That last wait is the end-to-end proof that the server's reply was handled.

Cleanup matters most here, because the test consumes an ore that other tests probably depend on. In the finally block I switch back to AllItemTab before closing the bag, so the next opening does not start on the resolve page. Then I restore the item by sending GC_Add_ITEM with the same guid and id, count 4, and IsNoTip set, so no stray tip leaks into later TipShown checks. I wait for it to reappear. The count of 4 assumes that is the starting stack, which I still need to check against the test world's seed data.